Issuing an invoice from an order should give it the next free number of its invoice type. Today it reuses the last number already taken, so it collides with or duplicates an existing invoice. Issued invoices must continue the type's sequence.

The helpers that look up numbering return the last Num1 used, not the next one. ReturnLastNum1 for orders selects ISNULL(MAX(Num1), 0), yet its callers treat the value as the number for a new record. The same seems to hold for the invoice path through sp_tbl_axFaktorHeadLastNum1. So an invoice issued from an order gets the number that an existing invoice of that type already holds. I would rather fix the source, by adding one inside the query, than patch each caller. The callers already take the value as the new number, and the doc comments should say "next". The stored procedure's body probably needs the same change, and I still have to check it.

The test should pin this down. It saves an order and inserts a standing purchase invoice numbered 1 under invoice type 2762. It then issues the order and asserts that the issued invoice gets number 2. The existing test on automatic order numbering should still pass. It covers the empty case, where the query with 0 + 1 yields 1.